In GiroReal, the mouse-drag rotation expressions wrap the lone speed fields, speedManija and speedPlataforma, in redundant parentheses. The same noise appears in sibling scripts. It adds nothing and makes the arithmetic harder to scan. I want these expressions tidied with behaviour left exactly as it is.

While dragging, the handle and the platform each rotate by their direction vector times the raw "Mouse X" axis times a speed. Each speed is a single field sitting in its own pair of parentheses. A single identifier needs no grouping, and the outer parentheses already keep the axis-times-speed product together before it scales the vector. Dropping the inner pair changes neither evaluation order nor result. I'm only removing that inner pair and keeping the outer grouping, because the outer pair makes it obvious that the scalar is computed first. The NoPrimeraVez and moviendo assignments, and the comment about Destino, stay untouched.

The same kind of cleanup goes into the other scripts at the same time: the Translate call with speed in Cajfenvotia, and the NextPosition assignment in Personaje2. There is no edge case, since the arithmetic is identical. A test, if any, would only confirm that a given mouse delta still rotates both objects by the same amount.